On the signup security-questions screen, if loading the questions returns nothing on the first load, then AnswersToSecurityQuestions fails later because Answers was never set. It should treat the missing answers as empty so that signup does not crash when the question service returns no result.

The load path takes the result of _loginService.GetSecurityQuestionsAll() and assigns Questions and builds Answers only when that result is not null. On a first load with a null result, Answers therefore stays null. AnswersToSecurityQuestions then calls Answers.Where(...) directly, which throws on null. I could also make the load path always set Answers to an empty collection. However, the comment there says a null result leaves Questions and Answers unchanged, so a reload after an earlier success keeps its state. I'd rather not change that.

So I'll guard at the point of use: fall back to Enumerable.Empty<SecurityAnswerWithQuestion>() when Answers is null. The filter on IsQuestionSelected and the trimmed answer stays as it is. I'll also update the load-path comment, which now says the method would fail, so it says the method treats null as empty. A test should cover a first load where the service returns null, then call AnswersToSecurityQuestions and expect no exception and no answers.